The invoice-header builder for version 3.2 CFDI files still expects the old Comprobante entity type. Callers now parse 3.2 files into the Facturak 3.2 entity types, so they cannot pass what they have. The builder should accept the Facturak 3.2 Comprobante and behave exactly as it does today.

CreategComprobanteObject in CLS_IoXMLBAL takes an unqualified cfdv3_2.Comprobante. Which type that names depends on the file's Imports, and it probably still points at the old Guardata.Core.EntityObjects namespace. Other parts of the business layer are moving their signatures to Facturak.EntityObjects: GetComprobanteOrigen, the IsFactrua and IsValidaNet variants, and GetDescuento32/33. So a 3.2 Comprobante parsed by the new code would no longer match this parameter. I am writing the parameter as Facturak.EntityObjects.cfdv3_2.Comprobante rather than changing the file's Imports. Swapping an import could quietly re-point other unqualified names in the file, such as CLS_gComprobanteInfo or any 2.2 and 3.3 references. If both namespaces are imported, it could also make names ambiguous.

The body needs no change as long as the Facturak 3.2 Comprobante exposes the same members the code reads. I still need to check that and fix any callers that pass the old type. The behaviour stays the same. Stamp data is still read from the DataSet, and a file without TimbreFiscalDigital still throws. A test should build the record from a stamped 3.2 file parsed into the Facturak type and confirm that an unstamped file still throws.